The default transfer client order still names clients by the old vocabulary, Native and Acceleration, while the rest of the API is moving to the newer names. Among them are FileShare and Http for clients, Upload for direction, and new issue attribute and status names. The default strategy should prefer Aspera, then file share, then HTTP. Its documentation and examples should use the same names, so callers building strategies from delimited strings see consistent client names.

Right now TransferClientStrategy's parameterless constructor builds its candidate list from DefaultClientOrder, which is Aspera, Native, Acceleration. The XML example, the comment on the delimited-string constructor and the comment on the ordering method all describe those names. The companion static DefaultStrategy doc repeats the same order. Elsewhere the client vocabulary is being renamed. Direction becomes Upload, status becomes NotStarted, and issue attributes become Retry and Permanent. So this list has to point at WellKnownTransferClient.FileShare and WellKnownTransferClient.Http, or it will reference names that no longer fit the enum.

I keep the same positional mapping: Native becomes FileShare and Acceleration becomes Http, with Aspera still first. I don't reorder anything or change the parsing logic. The delimited constructor still splits on semicolons with RemoveEmptyEntries and uses case-sensitive Enum.Parse. That means any caller config string that still says "Native" will probably now throw ArgumentException if the old member is gone, which is worth checking in configuration and tests. The example in that comment becomes "Aspera;;FileShare;", which still yields two candidates. The ordering method's behaviour is unchanged: it follows preference order, skips unavailable kinds and takes the first match per kind. Only its example wording needs updating.

Tests should pin the default order as Aspera, FileShare, Http. They should check that "Aspera;;FileShare;" parses to two entries. They should also check that the ordering of available clients for FileShare and Http follows the strategy's order rather than the discovery order. The DefaultStrategy summary has to say the same thing.